The discipline autocomplete suggestions sometimes mismatch or crash. The list the adapter shows can change while a filter is still running, so what appears on screen differs from the underlying items. Suggestions should always match the most recently published filter results.

Right now the filter's PerformFiltering assigns filteredList straight to disciplineAutoCompleteAdapter.resultItems. Android runs PerformFiltering on a background worker thread, while the list view reads the adapter on the UI thread. So the adapter's backing list gets swapped in the middle of the UI thread's work, possibly between reading the count and fetching an item. That is probably the cause of the stale or wrong suggestions and the occasional index errors. It also means an unpublished, superseded filter pass can overwrite what is displayed.

I'll stop touching the adapter in PerformFiltering and only build the formatted Java.Lang.Object array into the results. In PublishResults, which runs on the UI thread, I'll rebuild resultItems from results.Values by converting each element to a string with ToString. That is only correct if the items in formatedResults stringify to the discipline text, so I need to check how that array is filled. I guard against null results and null Values. I leave the existing notify and invalidate branches alone, so an empty result still ends up as an empty list. A test should run filtering off the UI thread and confirm that resultItems changes only after publishing, and that it holds the expected strings in order.